Customers standing at the checkout can be pulled away by a shop. While a shop searches the waiting zone for someone to serve, it takes the first queued person it has not already served, whatever that person is doing at the moment. So a customer who has moved on to the checkout can be taken out of the checkout line. The checkout tests only pass because shop searching is turned off for the whole test class. Shops should take only people who are actually waiting. The checkout behaviour should also be tested with shops searching normally.

The waiting zone search walks `_waitingZoneQueue` and returns the first controller that exists and has not visited the shop's `zoneBitId`. It removes that id from the queue as it returns it. Nothing in that condition checks the person's current status. The checkout test class hides this: its constructor sets `MarketConfigurationStaticModel.searchEvery` to 1000f for every test, so no shop ever searches during the checkout scenario. I suspect an id stays in the waiting queue after the person leaves the waiting state, for example on the way to or at the checkout. A shop search then hijacks that customer. I still need to confirm every path that adds to and removes from that queue.

I will guard at selection time. A person is picked only if `GetModel().status` is `PeopleModel.eStatus.WAITING`. The other option is to remove the id from the queue on every status change away from waiting. That touches many transitions and is easy to miss in one of them. The guard is a single condition at the one place where people are actually taken, so it covers every route out of the waiting state. A person who fails the check is not removed and the loop moves on to the next one. The existing early return after `Remove` is kept, so the loop still never continues after the collection is changed.

For the tests, I will move the `searchEvery` override out of the constructor. The WC and VIP tests still depend on shops not draining the waiting zone, so each of those three tests sets the value at its own start. `Dispose` still restores the saved value, so nothing leaks between tests.

The checkout test should now exercise the bug. I will send both customers to the checkout right away rather than one after the other, and wait until both reach `CHECKOUT`. Then I will run the engine for another 8 seconds, long enough for shops to search the waiting zone several times at the default interval. After that, both customers must still be in `CHECKOUT`. The queue slots are (4, 0, -2) and (4, 0, -2.9). Which customer takes which slot now depends on arrival order, so the test should accept either assignment, with each customer's world position equal to its own target. The existing pay assertions on the first customer stay.

If the status guard is missing, a shop should grab one of these customers during those 8 seconds and the status assertion should fail. That is the regression the test pins down. The WC and VIP scenarios keep their earlier behaviour under the per-test override.